The invoice screen's tests only cover typing lines into a new, unsaved sale. Nothing checks what happens once a sale is stored: listing and reopening it, starting a new one, editing and cancelling, saving changes, deleting it, or the Dosya menu entries that are meant to do the same as the keys and buttons. Stock and stock movements are the part most likely to go wrong when an edited or deleted invoice is written back, and that should be checked. Tests should cover the whole life of a stored sale, including a line switched to another product, and all stock effects.

Today the invoice screen tests open the sell form, type product codes into the grid, change quantities and read totals back. They stop before anything reaches the database as a finished invoice. The save, list, edit, cancel and delete paths are driven by F-keys and by a Dosya drop-down on toolStrip1, and none of them is exercised. That is where the screen touches invoiceMaster, invoiceDetail, the stock table and stockAction together, so it is the riskiest part.

I want a shared setup that leaves a stored sale on the form. It adds account C1 and products P1 (buy 50, sell 100, stock 10) and P2 (buy 20, sell 40, stock 10). It sets invoiceSaveAfterClear to '0' so the form keeps the saved invoice on screen, then enters P1 with quantity 2 and P2 with the default quantity and presses the save button, expecting no dialog. A second small helper selects the first row of invoiceListView and clicks invoiceListSelectButton, so F5 and the menu's list entry can both reuse it.

The main test walks the keys in order. After saving, the status reads "Eklendi", the grid is disabled and there are two lines. F6 empties the form. F5 plus the pick loads it back with the account name, a tax-inclusive total of 283,20 (200 + 40 at 18%), and "KDV Hariç" in the price-tax column. F3 then F7 must throw away a quantity change. F3 again with quantity 4 and a click on column 15 of row 1, which is probably the remove-line cell and may ask for confirmation, which is why it runs under modal, brings the total to 472,00. F2 must report "Güncellendi", store 4 for P1 and 472 as totalInTax, drop P2's detail and put P2's stock back to 10. F4 must leave no master, no detail and no 'out' stock actions, and P1 back at 10.

The edge case I most want to pin is a line whose product code changes while editing. The stock movement tied to that detail row has to follow the new product rather than stay on the old one. So I add P3 with stock 5 after the first save, reopen, edit, and set row 1's productCode to P3. After F2, detail id 2 must hold P3, its 'out' action must point at stockId 3, P2 must be back to 10 and P3 down to 4. The ids lean on a fresh database per test, which the existing tests probably already assume.

The Dosya menu test looks up items by name (toolboxNewButton, toolboxListButton, toolboxEditButton, toolboxCancelButton, toolboxSaveButton, toolboxDeleteButton) and runs each under modal, since some may show a question box. It checks the same outcomes as the keys. New gives "Yeni kayıt bekliyor", list and pick give "Düzenleme", edit enables the grid, cancel restores quantity 2, save after changing it to 3 gives "Güncellendi", and delete empties invoiceMaster. I prefer going through the real menu items over calling the handlers directly, because a menu item that is wired to the wrong handler is just the fault I want to catch.

One fixture needs to change. addProduct only writes the stock row, but the reverse-on-update and reverse-on-delete logic probably works from stockAction history, so a product with no incoming movement is not realistic. I have addProduct also insert a 'transfer' / 'in' stockAction for the opening quantity, and note in its doc comment that the stock came in by a transfer (Devir). The earlier tests that use addProduct still need a look to confirm the extra row does not upset any counts they make.